In the scene setup, the reward panel's two star objects (Yildiz1 and Yildiz2) start without being fully visible, unlike the reward button next to them. They should start at full opacity, the same way the reward button does, so the reward screen looks right.

Right now the reward wiring builds r.RewBtn by adding a TweenAlpha directly to rewardHP and setting its value to 1. But r.Yildiz1 and r.Yildiz2 go through the Tween helper with a name and a parent. I can't tell from this spot what alpha Tween leaves on the component. Since the stars come up not fully visible, it probably leaves the alpha below 1 or leaves it unset. The fix is to treat the stars like the button. For each star I get the child with Obj("Yildiz1", rewardHP) or Obj("Yildiz2", rewardHP), add a TweenAlpha to it, and set value to 1 in the initializer.

I could change Tween itself to set value to 1. I won't, because RewMenu and probably other callers rely on its current starting state, and changing it would affect all of them. Nothing else in the setup needs to change. I should still check that Obj finds or creates the child objects under rewardHP the same way Tween did, so the star objects themselves stay the same. A test should check that both star tweens exist on children of rewardHP with alpha 1 right after setup, and that RewMenu is left as it is.